The player always starts with the DataManager's default Inspector values, so the game can't be run or tested in Russian. Passing "Field=value" settings after the scene name should set those DataManager fields. Unknown fields should print an error, and play should carry on.

Right now `Runner.Start` takes only a scene name. The DataManager prefab builder in `Scenes` just calls `AddComponent<DataManager>()`, so every field keeps its default. Setting a field after `Engine.Load` is probably too late, because scripts likely read values such as `LanguageIndex` as soon as the scene comes up. So I'll parse the settings in `Start` before loading and keep them in a static dictionary keyed by `FieldInfo`. I'll clear it on every start and apply it inside the prefab builder, the way an Inspector value would be applied, so every scene that builds a DataManager gets them. `Program.Main` passes the arguments after the first one, and the test helper `Play` forwards a `params` array.

Each setting splits on the first '=' only. The value goes through `Convert.ChangeType` with the invariant culture, so it doesn't depend on the machine locale. An unknown field name, or a setting with no '=', prints "error: DataManager has no field …" and is skipped rather than aborting the start. The test passes `LanguageIndex=1` together with a bogus `Language=1`. It checks that the screen begins with that error line, and that `MathSelectDifficulty` shows the RU text, with newlines escaped as the screen prints them. After pressing `ButtonAdd`, it checks that the next screen is still in Russian.